When a level ends in a loss, the player can still be dragged around once the game-over screen appears. After any game over, win or lose, the player should stay frozen. Otherwise the end screen looks broken and the player can keep interacting with a level that has already finished.

In Player, OnGameOver sets _isGameOver by casting the event argument to bool and then calls PauseMovement. That argument is really the win flag, not a game-over flag. On a loss it is probably false, so _isGameOver stays false. Presumably other code checks that field and still lets drag input move the player. Any game over should end play regardless of the outcome, so I'll set _isGameOver to true unconditionally rather than negate or reinterpret the argument. Other listeners of the same event that read the argument as a game-over flag probably need the same look.

For the test, I'll extend the existing losing-level case. After the wait that brings up "Restart" in LevelText, the test issues a drag from -4.5,-2.5 to -6.5,-2.5 and waits 1. It then asserts that Player is still at (-4.5, -2.5), the endpoint of the earlier drag. This pins down that input is ignored once the game is over. The existing checks on the GameOver alpha and the restart action stay as they are.